The picture cache code keeps its computed cache file name in a variable called justFilename. The name is not just the file name: it joins the host and the whole path. The misleading name makes the caching logic harder to follow. Rename it to describe what it holds, with no change in behaviour.

In DGPicture, the cache name is built from a System.Uri. It takes uri.Host plus uri.AbsolutePath and turns every '/' into '_', so a URL like "http://host/a/b.png" becomes "host_a_b.png". The comment above it says this is deliberate, so two pictures with the same file name in different folders do not collide. Even so, the variable is called justFilename, which suggests only the last path segment. The next reader could easily "fix" it to use the bare file name and bring back the collisions. Renaming it to cacheFileName says what it is. Its only use is the string.Format that builds localPath, and that use changes with it.

Nothing else changes. The Split('?') step on localPath and the backslash stripping on url stay exactly as they are. This is a pure rename, so no new test is needed. An existing check that "host_a_b.png"-style names come out the same would still be worth keeping. The same kind of cleanup, replacing vague locals like temp and obj with descriptive names, is happening in the other scripts too.